Requests made through the SDK's HTTP connection ignore the timeout they are created with. A GET, POST, PUT or DELETE sent to a server that accepts the connection but never answers hangs far longer than the caller asked, so callers cannot rely on a short timeout to fail fast and recover. Every verb should honour the configured timeout: when a request with a one-second timeout hits an unresponsive endpoint, its task should end unsuccessfully within a reasonable bound instead of waiting indefinitely or on some unrelated default.

Each verb method (Get, Post, Put, Delete) builds a fresh HttpClient with a bare constructor, wraps it in a using, and calls SendAsync with ResponseHeadersRead. The connection already carries a `timeout` value in seconds, but nothing passes it to these clients. They run on the framework's default Timeout, so the caller's setting has no effect. The same pattern appears four times, so all four need the fix, not just GET.

The smallest fix is to set Timeout = TimeSpan.FromSeconds(timeout) in each object initializer. I could instead pass a CancellationTokenSource with CancelAfter into SendAsync. But the clients are already created per request, and Timeout is the property that exists for this. The initializer leaves the using structure and the streaming setup alone. The separate constructor that takes an HttpClient and derives `timeout` from client.Timeout.TotalSeconds keeps the value consistent in both directions. I still need to check that every creation path leaves `timeout` positive. A zero or negative value would probably make the Timeout setter throw rather than time out.

One caveat: with ResponseHeadersRead, HttpClient.Timeout probably covers only the wait for response headers. A server that sends headers and then stalls the body may still stall the stream read. The hang I care about is a listener that never responds at all, and that case is covered. A failed request should surface as a faulted or cancelled task. The test should open a loopback TcpListener that never answers, issue a GET with a one-second timeout, assert the task finishes within a generous bound, and assert it did not complete successfully.